The registrator reports its outcomes through the wrong set of codes. When there is no internet connection, the application exit code comes from the general application exit-mode values. When no installed product or product version can be found, the method returns that same general code through its return-code output. Whoever launches the registrator expects the registrator's own return codes, where these cases mean "no internet connection", "product unknown" and "version unknown". Each of these failure paths should report the matching registrator code, so callers can read the result reliably.

Right now, if the internet check fails, the code shows a warning and calls System.Windows.Application.Current.Shutdown with (int)ApplicationExitMode.NoInternetConnection. The comment above it says Shutdown only requests the exit, which is why a return follows. Further down, the lookup of installed products sets iReturnCode to ApplicationExitMode.ThereIsNoProductToRegister in three cases: when CustomerProduct.GetCustomerProductsInstalled is null, when it is empty, and when the first CustomerProduct is null. It sets ApplicationExitMode.ThereIsNoProductVersionToRegister when the sub-version table or its first CPSubVersion is null. In every one of these cases the method returns null.

The problem is the vocabulary, not the control flow. These integers are what the registrator hands back to whatever launched it or called it, so they should come from AppRegistratorReturnCode. I will map NoInternetConnection to NoInternetConnection, the missing-product cases to ProductUnknown, and the missing-version cases to VersionUnknown. I will not add new members to ApplicationExitMode or change its numbers to match. Those values probably describe the application's own exit states, and changing them could affect other code that uses them. Pointing at the registrator's code set keeps the meaning of each number tied to one place.

I will keep the ordering and guards exactly as they are: the warning before the shutdown, the return after it, and the four null checks plus the empty-count check. Only the reported numbers change. One thing to keep in mind is that the integer values of the two enums may differ. Anything that compares the process exit code or iReturnCode against the old ApplicationExitMode numbers needs a look, and other uses of ThereIsNoProductToRegister and ThereIsNoProductVersionToRegister elsewhere should be checked for the same mix-up. The comment about the exit code being the NoInternetConnection value still holds.

A test should run each failure path and check the code it reports. A null product table, an empty product table and a null first product should each give ProductUnknown. A null sub-version table and a null first sub-version should each give VersionUnknown. A missing connection should pass the NoInternetConnection registrator code to Shutdown. Each of these paths should still return null.